Error codes across the game client are written as bare numbers wherever an error is reported or an error popup is configured: 50010, 50011, 50014 and 50006 in the daily bonus controller, and similar values in daily wheel, tournaments, dice meta, faster progression, deep links and error handling. Nobody can tell what a number means without searching, the same code is retyped in several places, and a typo would quietly report the wrong error. Every code should have a readable, shared name. Reported values must stay exactly the same so analytics and support lookups keep working.

Today the daily bonus controller passes integer literals straight into `ReportableError` and `ShowErrorPopupIfRecoverableException`. 50010 covers failed resource loading. It is used both for the popup after a failed load and for the "Can't load bundle" report. 50011 is the PRS maintenance case, which either logs silently or shows a popup depending on the spin type and `_activeTab`. 50014 is the invalid ProposeToBuyWheel data case, and 50006 is the get-wheel failure. The daily wheel controller repeats 50011 and 50006 on its own, which shows how easily these values drift apart.

I want each code defined once, under a name that describes it, on the shared `Errors` holder: `DailyBonusLoadResourcesError`, `DailyBonusPrsMaintenanceError`, `DailyBonusInvalidProposeToBuyWheelDataError`, `DailyBonusGetWheelError`, and so on for the other features. Both `ReportableError` and the strategy builder probably take an int. That means the names should be plain int constants, not an enum, so no call site needs a cast and the method signatures stay untouched. The numeric value behind each name must equal the old literal exactly. Popups and reporting probably key off these numbers, so a renumbering would break things without any compile error.

Some literals stay as they are for now: 50004 and 50005, passed to `ShowErrorPopupIf<...>`. The "15001" inside the bundle message text also stays, because it is prose, not a code argument. Whether 50004 and 50005 get names in a follow-up still needs a look. I also need to update every other feature that reports the codes I am naming, so no duplicate literals remain for them. A small test should check that each new constant resolves to its former number, for example the load-resources error to 50010 and the maintenance error to 50011. That test is what guarantees the refactor leaves reported errors unchanged.